The code that picks metric or imperial fields, and Celsius or Fahrenheit fields, tests the device unit settings by casting them to int and comparing with zero. That hides intent and breaks silently if the enums are reordered. Tests should name the intended units directly.

Right now the branch choice rests on `(int)MainForm.DevInfos.KmorMile == 0` and `(int)MainForm.DevInfos.CorF == 0`. Both are correct only while kilometres and Celsius happen to be the zero members of their enums. A reader has to look up the enum to know what zero means, and any reordering or explicit renumbering would flip that enum's unit branch with no compile error. Comparing against `BaseInfo.DiatanceType.Km` and `BaseInfo.Tempature.C` states the intent and stays correct whatever the backing values are. The enum type names are oddly spelled, but they already exist, so I use them as they are rather than renaming them here.

Behaviour stays the same only if `Km` and `C` really are the zero members, so I need to confirm that before relying on it. One edge case: a stored value outside the defined members still falls to the imperial or Fahrenheit branch, exactly as it does now. The nearby comments still say "any value other than zero", and that wording probably should name the unit instead. A test should pin that Km with C takes the metric and Celsius paths, and that Mile with F takes the others.